The S3 and cloud REST destinations each carry their own copy of the download loop that streams the remote body to a local file and reports bytes copied. Three identical loops risk drifting apart. Downloads should share one copy routine so progress reporting and cancellation behave the same everywhere.

Right now the S3 download path opens the object's ResponseStream and a FileStream, then runs its own loop. It reads into a 1 MiB buffer, writes each chunk, keeps a running total and reports it through progress after each write. CloudRestDestination has the same loop word for word, and FolderDestination already has a private static CopyAsync that, from its signature and opening lines, looks like the same shape with the same 1 MiB buffer. I want to confirm its body matches before relying on it.

The simplest path is to make FolderDestination.CopyAsync internal and call it from both the S3 and REST download methods. A new shared helper class would be tidier, but it means more churn for one method. The using/await-using disposal of the response and streams stays as it is. A test should check that the downloaded bytes match and that the last progress value equals the file length. It should also check that cancellation still stops the download.